When a receipt is issued with the fiscal print option, nothing reaches the fiscal printer and the document is never marked as fiscalised. The sales document object also ignores several header fields we already keep: the factor number, the skip-rotation flag, the correction title text and the link to the collective correction a correction was gathered into. Screens that only need to issue a delivery correction, or to save a document's remarks, have no simple way to do it. Receipts must be fiscalised reliably, and the object needs to carry these fields.

Today the issue routine on the sales document clears EdycjaId and prints only when wydruk is "Z". It then returns DokId. Any other print mode does nothing at all. So a receipt issued with "F" never produces a fiscal printout, and its zafiskalizowany flag stays as it was. That is the real bug. The missing header fields and the two small helpers are gaps that other screens are starting to depend on.

For fiscalisation, I'll branch right after the "Z" case: when wydruk is "F" and Rodzaj is "G", call a private Fiskalizuj. It builds a paragon XML element carrying the document Numer. For each line it adds a pozycja with the name, quantity, price and VAT percent, and at the end a suma of Netto plus Vat. It passes the string to the DrukarkaFiskalna component's DrukujParagon. After that it sets zafiskalizowany = 'T' in dokumenty_sp and in the object's Zafiskalizowany.

I read the lines through ZWDokument.ZaladujPozycjeDokumentu with dokSprzedazy "N", so deleted lines (status 'S') stay off the receipt. I use that rather than a query of my own so the printer sees exactly the lines the rest of the module works with. The displayed name is zmieniona_nazwa when it is set and nazwa when it is DBNull. Numbers go through ZWDokument.Dec and are formatted with CultureInfo.InvariantCulture, so a Polish comma never reaches the printer.

The flag is written only after DrukujParagon returns, so a printer exception leaves the receipt unmarked. That is the right failure mode. It is not inside a transaction, though, so a database failure after a successful print would leave a printed but unflagged receipt. I'll accept that for now.

The four new properties, NrFaktora, PomijanyRotacja (default "N"), TytulKorekty and ZbiorczaId, are filled in the row loader next to NumerKsef. Convert.ToInt32 will throw on DBNull. I still need to check that the query feeding this loader selects nr_faktora, pomijany_rotacja, tytul_korekty and zbiorcza_id, and that those columns are never null or are coalesced. ZbiorczaId ties in with ZaladujPozycjeDokumentu, which now treats a rodzaj starting with "@" as a collective correction. It loads the lines of every document whose zbiorcza_id equals the collective's id.

WystawKorekteDostawy is a thin wrapper around WystawKorekte. It passes false and discards the LokalizacjaZwroty array, because delivery corrections have no return locations for the caller to handle. ZapiszUwagi updates uwagi in dokumenty_sp and on the object, treating null as an empty string. It sits outside the corrections region because it is general header editing. The edit-window code in ZWDokument may also save remarks, and I should check that the two don't diverge.

Tests should pin down several things. Issuing a "G" document with "F" calls the printer once, and the XML holds the number, the non-deleted lines with invariant-culture values and the changed name where present, plus the correct sum. Afterwards zafiskalizowany is 'T' in both the database and the object. Other kinds with "F", and "G" with other modes, never touch the printer. A printer exception leaves the flag untouched. Loading a document round-trips the four new fields. ZapiszUwagi(null) stores an empty string.